Throughout the game code, Unity object checks are written with explicit `(bool)` casts, for example `if ((bool)neighbor && neighbor.IsWater())`. This clutters conditions and reads oddly next to the idiomatic implicit truthiness used elsewhere. The goal is a cleanup pass that makes these null/destroyed checks read naturally across the affected classes, with no change in gameplay behaviour.

In this class, the water-facing logic checks neighbors and `waterTarget` with `(bool)` casts. So do the boat repair path, which tests the result of `GetBrokenAreaBoat()`, and the neighbor scan inside that method, which tests `neighbor` and `neighbor.m_POI`. `HexLand`, `Transform` and the POI types are probably Unity objects, so the cast and the implicit conversion call the same overridden operator. That operator treats destroyed objects as false, and writing the check implicitly changes nothing. It only removes noise. I am deliberately not switching to `!= null` or `is null` patterns, because those can bypass Unity's destroyed-object semantics in some forms and could subtly alter behaviour.

The same cleanup applies in `MiniHexVolcano`, where `GetPOI()` is tested inside an `||` chain, and in `CharacterAbility` for `m_POI`, `m_CurrentDummy` and `m_EventListener`. Other files likely need the same pass. One edge case needs care. Where a check sits in an `||` or `&&` chain, the implicit conversion must still resolve to the Unity bool operator and not fail to compile. I should confirm each touched type derives from `UnityEngine.Object`. Tests should pin down that a destroyed neighbor or boat is still treated as absent, and that the attached object still looks at the water neighbor with the higher z.